The expense report's internal-amount column still uses a rounding type from the old rounding constants, and the other report classes are moving to the current set. This report should round internal amounts to two decimals in the invoice currency, matching that set, so internal figures and subtotals stay consistent across reports.

Today the internal amount is converted from the master currency (spesen.TMasterCurrency) to the invoice currency (spesen.TInvoice) through mDecorator.Währungsrechner.Umrechnen. The rounding type used is Rundungsart.Konstanten.RechnungsWährungsKaufmännisch. The sibling reports are already switching from older names such as KeineRundung, Standard, Kaufmaennisch2 and AufZweiStellenNachKommaRunden to the Mathematisch/OhneRechnungstotal family. So this call probably has to follow, or it will point at a constant that no longer fits the reworked Konstanten. For a two-decimal result in the invoice currency, Mathematisch0_01 is the closest match. I keep the rule that the internal amount uses a fixed rounding, separate from the per-entry rounding used for the external and billed amounts. The comment above still says "commercial rounding", so its wording needs a look against what Mathematisch0_01 actually does.

The running sum adds the converted, rounded value, so the employee subtotal still equals the sum of the shown rows. Any other uses of the retired constants in projects not covered here still need checking. A test should convert a value with a third decimal at a midpoint, such as .005. It should then pin down both the displayed internal amount and the subtotal built from several such rows.